Today no solar-system body turns about its axis. Planets, the Moon, the Sun and elliptical bodies report no rotation and an identity orientation. So the Moon's face toward Earth and the tilt of Saturn's rings come out wrong. Bodies should spin and tilt as the published IAU rotation elements give.

PlanetMath, like MoonMath, EllipticalMath and SunMath, has its own copy of the same rotation stubs. HasRotation is false, GetSpin and GetEquatorOrientation return QuaternionD.identity, and GetRotationPeriod returns 0 (SiderealMonth for the Moon). No body has a pole or a prime meridian. I could fill in each class on its own, but the pole RA/Dec, W and their rates follow one formula for every body. So I am putting them in one abstract base class, keyed by body name and filled from the IAU/WGCCRE 2009 table. PlanetMath passes its name to the base constructor and drops its stubs, and the other math classes do the same.

A name with no entry leaves the elements null. HasRotation then reports false, so callers must check it before asking for a spin. For the Moon and Neptune I include the main periodic term. A test should pin the Moon's optical libration for 1992 April 12.0 (Meeus 53.a) and Saturn's ring opening B for 1992 December 16.0 (Meeus 45.a).